Right now anyone who has not logged in as admin can open the user list and edit or delete accounts through the user-management pages. Only a logged-in admin should reach them. Everyone else should be sent to the home page, the same place a failed admin login goes.

Today users, update_user, ConfUpdateUser and delete_user run without checking the session, so a plain GET on delete_user removes an account. The admin login sets Session["login_admin"], so the check is whether that key is present. The news, course and scholarship controllers need the same guard on every action, so I'm putting a shared AdminLogin action filter next to the global filters. It redirects to /Home/Index. Those three controllers can carry it at class level. This controller probably also holds the sign-up and admin-login actions, which must stay open. So here I'm marking only the four user-management actions. While I'm here, the studentbookEntities2 field sbe is created per controller and never released. Overriding Dispose to dispose it fixes that.

Tests should confirm that an anonymous request to a guarded action lands on /Home/Index and changes nothing. They should also confirm that after an admin login the same pages work as before. Existing tests that post to news, course or scholarship now need an admin login first.